When a companion uses a summoning ability, the creatures it calls up are not adopted as companion-side followers. The summoner keeps being treated as the new creature instead. Every creature a companion summons should become part of its party, including abilities that summon several at once.

The Harmony postfix on SpawnAbility.SetupAoe currently calls Adopt(owner, __instance.m_owner). It treats the method's owner argument as the summoned creature. That argument is the summoner, so Adopt ends up pairing the companion with itself, and the actual spawns are never adopted. Nothing on SetupAoe's signature hands me the spawned characters directly. So I take a count of Character.GetAllCharacters() in a prefix, pass it through __state, and in the postfix adopt every character at or after that index. This assumes SpawnAbility spawns synchronously inside SetupAoe and that new characters are appended to the end of that list. Both probably hold, but they still need a look.

Adopt already checks both sides, so characters that happen to be created during the call but aren't summons (or any non-companion m_owner) are filtered there. The try/catch and Safe.Report stay as they are. A test should pin down that a multi-creature spawn adopts each creature and that the summoner itself is never adopted.